The note and drawing containers behind the sheet view use method names that say little about what they do. The call that shifts cell notes along with moved rows, columns or cell ranges is named like a generic move. That makes it easy to confuse with the data model's own move and with the drawing container's calls, some of which have unclear names. We want these members to have descriptive names so the move and undo paths read clearly. Moving rows, columns and ranges, and the restore of notes when a move fails, must behave exactly as they do now.

Every move path in this file follows the same pattern. This covers whole-column moves, single-column model moves, whole-row moves, single-row model moves, general range moves and single-cell model moves. When the sheet is not a WSV sheet, I first collect the notes that the target range will overwrite with GetNotesEnteringRange. I then call NotesContainer.MoveNotes with the same six arguments that go to the model's Move. If the model's Move throws, the catch block calls MoveNotes again with source and target swapped, adds back each saved note with AddNote, and rethrows. Whole-row and whole-column moves pass -1 for the unused axis and for the unused count.

The trouble is the name. MoveNotes sits right next to IRangeSupport.Move, and it reads as though the notes themselves were the thing being moved, or as a second data operation. What it actually does is shift the notes inside the affected range so they stay with their cells. The drawing container has the same problem to a worse degree. Its calls are named m_aa, m_af, m_ag, CheckSwapRange, HandleRange and SetViewport, and the first three say nothing about their purpose. I am giving the notes call a name that describes shifting notes within a range, in the same pass as the drawing renames, which become MoveShapes, EnsureShapeAnchors, SwapShapes and UpdateViewport. FindNote also becomes FindNoteAt, so the lookup says it works on a cell position.

I could add a new, well-named method and have MoveNotes forward to it. That would leave two names for one operation, and new code would keep picking the old one. These members belong to the grid's own containers, not to its public surface. So I rename them outright and update every caller. I do not wrap or change behaviour: each call keeps its arguments in the same order, including the -1 sentinels. The rollback calls keep their reversed source and target, so the undo still mirrors the forward shift exactly.

The edge cases are the ones this code already handles, and I want them untouched. On the no-data-moved path, the notes shift only when dataModel is IRangeSupport and dataMoved is false. The shift runs before the model's Move, so a throwing Move has to undo it. On WSV sheets the notes are not shifted at all, and that guard stays where it is. In the row model path the try block checks !isWsv again, and the rename leaves that check alone.

The rename has to reach the notes container's own declaration and every other caller in the project, not just this file. The note lookup used when hovering needs the same treatment. The drawing container's definition also has to match the new names used by the move and swap code, including the drawing check that runs before the self-swap test. After the rename I still need to search the project for the old names, because any caller left behind will fail to build.

For tests, I want coverage that would catch a call site where source and target got swapped while editing. A test should move columns, rows and a cell range over cells that hold notes, and check that each note ends up on the expected cell. A second test should make the model's Move throw and check two things: the notes return to their original cells, and the notes that were overwritten are restored. The existing drawing move, swap and viewport behaviour should also still pass unchanged.